There are no automated tests for connecting to a module, either by picking it from the scan or by typing an IP address and port. Both paths can break unnoticed. This matters most when two modules share one address on different ports, as they do in a local test setup. The test session needs a way to run the scan and to pick tree entries the way a user would.

The test session helper can already click controls, wait on a condition and close message boxes. It cannot yet open the connection dialog and wait for the scan to finish, and it cannot choose a node in the connections tree. So I add SCAN. It clicks lbConnect, takes the open frmCONNECTION and waits until its Timer1 stops, which probably marks the end of the scan. I also add PICK. It invokes the TreeView's non-public OnAfterSelect with TreeViewAction.ByMouse. Setting SelectedNode would report an unknown action, and the dialog's handler probably only acts on user picks.

Both simulated modules listen on 127.0.0.1, on different ports. addIPADDRESS matches on the address alone, so the second module would reuse the first one's slot. It has to match the port as well. The tests check several things: the scan list, the bus device shown under the NET module, and picking the direct module. They also check the direct IP and port route, the ECP mode set by a bus pick, and the saved connection file.